When a table cell holds a double quote, a backslash, a line break, a tab or another control character, the JSON this helper builds from a DataTable is broken, and the page consuming it fails to parse the response. Cell values should come out as valid JSON strings so that any text stored in the data displays correctly.

Today the plain-value branch of the row loop writes each cell with AppendFormat("\"{0}\":\"{1}\"", colName, row[colName]). That drops the raw value straight between quotes. A value containing a quote ends the string early, a backslash starts a bogus escape, and a literal newline or any other character below space is not allowed inside a JSON string at all. So free-text columns such as remarks or addresses will probably break the whole response. I'll add a small private static helper that takes the cell object, converts it with Convert.ToString (DBNull and null become an empty string, which matches how they print today), and escapes each character. Quote, backslash, \n, \r and \t get their short escapes. Anything else below space goes out as \u followed by four hex digits. Everything else passes through unchanged.

I'm only touching the else branch. The other branch inside the loop is not part of this change and still needs a look. Column names are left as they are. A test should pin down a cell holding a quote, a backslash, a CRLF, a tab and a char like \u0001, and check that the output parses and round-trips.